When several orders for the same store are created at the same moment, they can receive the same OMS order sequence number. Two requests read the same last sequence value, both increment it and both save it, which produces duplicate order codes. Each call within this service must get a distinct, increasing sequence per store, including on the first call of a new day and for a store that has no row yet.

The order-code method in ShowroomingService reads the store's last row with rep.GetLastSequencial(storeId). If there is no row, it inserts one with InsertSequencial and starts from a fresh OmsOrderIdSequencial. If the stored date is before today, it also starts fresh. It then increments Sequencial and writes the value back with UpdateSequencial before building the code. This read–increment–write is not atomic. Two concurrent calls can read the same value and return the same number. Two calls for a new store can both see null and both call InsertSequencial.

The smallest fix inside this method is to put the whole read, the null/insert branch, the day rollover, the increment and the update under a single lock. The lock object is private, static and readonly, so it serializes calls across every ShowroomingService instance in the process. That matters because the constructor news up its own repositories, so each request probably gets a different instance. One lock for all stores is coarse, but this is a short critical section. A per-store lock dictionary adds complexity for little gain. The suffix handling and the PadLeft formatting stay outside the lock because they do not touch shared state. This does not help with multiple processes or servers. Covering those would need an atomic increment in the database or in the repository, which still needs a look. A test should start many parallel calls for one store and assert that all the sequence values are distinct and consecutive. It should also cover the first call for a store with no row, and the first call on a new day.